The OnWorldPlantEffectNode wrapper uses native handles for its fields (effect, row, inputs, outputs) and its methods (the port getters, SetRow, Execute, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI callback), but the class has nowhere to keep them. It probably does not build as a result. Each handle should be held once per class so the node's accessors and calls work.

The accessors on OnWorldPlantEffectNode, like the one documented as a plain value stored directly in the native object, and its method wrappers read field offsets and invoke native methods through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles. The class declares none of them, so those references probably do not resolve. Sibling nodes such as FloatVariableArithmeticNode, DeleteGridItemsNode, ChangeEventMapNode and RemoveTravelEntryNode, including its nested display class, have the same gap, so I am applying one consistent pattern across them.

I will declare each handle as a private static readonly IntPtr. Static means it is resolved once per type, not once per instance or per call. Readonly means only the type initializer can assign it, and it is in the initializer that the class pointer is resolved first. Looking handles up lazily on each call would repeat work on every access. The names must match exactly what the initializer and members already use, including the unclear b__9_0 suffix and the EventWorldEffect parameter tag on the ShowEditorUI callback. A mismatch would leave one reference unresolved. The static initializer still needs a look to confirm it assigns all twelve. A test should create a node, read and write effect and row, call SetRow and GetInputPorts, and check that every handle is nonzero once the type is initialized.